When a project's classifier sets include one whose values repeat those of an earlier set, the loader may lose track of the sets defined after it. A stand should still be tagged with the set whose classifier values match it, whatever duplicates come before that set. This needs to hold reliably, because wrong UserDefdClassSetID values in tblAgeIndicators misreport which user-defined group a stand belongs to.

The existing tests seed projectDb with a small set of classifier sets, run the engine, and call LoaderCL.Loader.Main with "1" and the output path. Nothing yet covers a duplicate set sitting before a distinct one. Set 3, "Spruce,Good again", has classifier 1 = 2 and classifier 2 = 2. Judging by its name, it probably repeats the values of a set already in the fixture. Set 4, "Spruce,?", has classifier 1 = 2 and classifier 2 = 1. If the loader collapses or skips a repeated value combination, but still counts sets by position instead of mapping each value tuple to its own ClassifierSetID, every set after the duplicate would resolve to the wrong ID. I still need to check how the loader builds that lookup.

This file only gains a test, so the test itself has to pin the behaviour. I insert both sets and their four tblClassifierSetValues rows through the parameterised Execute, then run RunEngine and the loader, which must return 0. Finally I assert that the Area = 100 row at TimeStep 0 in tblAgeIndicators carries UserDefdClassSetID 4. That stand is the Spruce stand with value 1, so it can only match set 4. Set 4 is placed after the repeating set on purpose, so an offset or ordering mistake would give the wrong ID.